In single-player, once the robot's HP reaches zero the view shows it dead, and it stays dead until the round is left. Clicking the Revive button in the single-player view should bring HP back to full (100 / 100) and clear the dead effect, so a player can keep going without leaving. The test should check this.

The single-player test today lands a hit, watches HP drop, drives HP to zero, and checks that EffectScreen reports IsDead while the module stays MT_SinglePlayer. After leaving, it resets the robot by hand with Robot.Set on BRIRERELRobomasterSystemCurrentHP "100". That manual reset covers a gap: nothing in the flow itself restores HP. A similar hand-set HP after reviving sits in another battle test, and I am replacing it with an engine step and a check that the HP text reads full. So the fix probably lives in the revive path, which should restore HP itself rather than leave it to the test harness.

In the test I will click View + "/ReviveButton", step the engine once, and assert two things. The HP text must read "100 / 100", and IsDead must be false. The revive comes before the pause and leave checks, so those still run on a live robot. Once revive does its job, the trailing Robot.Set is no longer needed, and I will rename the test to say revive restores HP. I still need to check that the revive handler really sets HP on the robot side and not only in the UI.